The conference update step that deletes locally changed items and stores their re-transferred versions no longer compiles. The item-transfer helper it calls now names its parameters differently. The update path needs to build and behave as before, so that devices again receive only later changes.

In this update path, the manager deletes the modified items by their "Id" from the collection's local table. It then runs `ServiceClientHelper.TransferItem` on each modified item concurrently with `Task.WhenAll` and adds the results back with `DataManager.AddItems`. The call passes named arguments `manifestItem:` and `modifiedItem:`. The helper's parameters are probably now called `manifest` and `source`, so those names no longer bind and the build fails at this call site. I should confirm the new signature before editing.

I could switch to positional arguments, which would survive future renames. But then the call would silently depend on parameter order, and the names document which argument is the manifest and which is the raw item. So I keep the arguments named and only rename them to `manifest:` and `source:`. Nothing else here changes: the same delete, transfer and add order, and the same collection name.

A test should drive a full manifest-and-conference update and then a later update. It should check that the stored ids for every collection match the server's.